Tidy up the UI logic code in this file, a mentor/item-collection controller. Some names are misleading: the instantiated alert window is called a "prefab" even though it is a live instance. There are also some redundant forms. Behaviour should stay exactly the same. The goal is readability, applied consistently with the other UI controllers.

Right now the field mentorText is a serialized public UILabel with an explicit default(UILabel) initializer. That initializer adds nothing, because a reference field already starts out null. When the item has been collected, the code instantiates the alert prefab and stores the result in a variable named windowPrefab. It then adds a LoadingScreenController using its fully qualified EscapeEngine.UILogic name, even though the code already sits inside that namespace. Calling a live instance a "prefab" confuses readers, especially next to the real prefab that Resources.Load returns.

I'll drop the redundant initializer, rename the variable to alertWindow, and use the short type name. The same loading-alert block exists in another controller, so I'll rename it identically there to keep the pattern recognizable. None of this changes runtime behaviour. The one thing to confirm is that no other type named LoadingScreenController resolves in this scope. A quick check that the loading alert still appears on the secret-room path is enough.